In the development-mode start command, the local variable named `address` actually holds the offline mode, and the server address is held in a terse `addr`. That makes the call that sets dev mode easy to misread, with the arguments seemingly swapped. The names should say what each value holds, and behaviour must stay exactly as it is.

RunStartDevelopmentMode keeps two strings. The one called `address` starts as "auto" and is replaced by opts.Offline when that option is set and passes the validation that returns early otherwise. The one called `addr` starts with the production access-key-cli endpoint. It switches to the test endpoint when opts.Default is set, or else to opts.ServerAddress when that is non-empty. Both are passed to ServiceManagerGrpcApi.SetDevMode(addr, address), and then the service is restarted. The comment above `address` even says "mode", so the name is simply wrong. A reader would reasonably think the server address goes in as the second argument.

I'll rename them to `offlineMode` and `serverAddress`. I'll update every assignment and the SetDevMode call, and keep the argument order, defaults and branching as they are. I'm only renaming locals, so no caller or signature changes. The compiler will catch any use I miss. Existing behaviour tests, if there are any, should pass unchanged. A test could check that SetDevMode receives the server address first and the offline mode second for the default, test-endpoint and custom-address cases.